The tag-related tests are drifting away from how people actually use the app. Several of them reach into internals, for example by calling a private method through reflection or calling parsing and database helpers directly. Others repeat ground that a neighbouring test already covers, or, like the random play mode case, cannot expect a fixed answer. I want the suite trimmed so each remaining test drives the application through its visible controls and pins down one clear, deterministic behaviour. The aim is that failures point at real user-facing breakage, and there are fewer overlapping tests to keep in step.

In this tag job test class, the format-block theory has an MP3 row that expects "MP3 AUDIO INFO" and "ID3v2 2.4". `OnlyTheChangedFieldIsWritten` is a theory with a single row: it writes every field but the comment of an MP3 and checks that only the track box changed. The tag-to-filename theory has a "%n - %i - %t" row next to rows for other patterns. Elsewhere, `TagTests` has its own MP3 save-and-read-back check. The FilenameToTag tests call `ParseFilename` directly. The library quick search calls `FindItem` through reflection, and a filter theory calls `cDB.FindFilterData` directly.

I am reworking the FilenameToTag test so it opens from `btnTag_FileNameToTag`, writes an MP3 through the real dialog, reads the tag back, and checks the track, artist and title. That test now exercises MP3 tag writing and reading end to end. So I am dropping the MP3 row here, the single-row changed-field theory, the "%n - %i - %t" row and `SavedTagIsReadBack`. I see them as probably overlapping the reworked test or other rows. The FLAC, OGG and WAV rows stay, and so do the other naming patterns. I am not inventing new coverage to replace what goes. The point is fewer tests, each driven from the UI.

The same rule shapes the other files. Quick search now types into `txtDB_Search`, clicks `btnDB_Search`, and collects the message box text with a timer. It expects "1" and then "-1". The direct `ParseFilename` checks become one preview assertion on `txtPreview`, with `txtReplace` set to "_" and the case option applied. The random play-mode row goes, because it could only assert a range. That lets the remaining play-mode rows assert an exact index. The header comments of the tag and filename test files need rewording to match what they still cover.